The device-conflict dialog's button handlers set userChoice to bare integers (3, 2, 1) that only mirror the named constants. A comment warns that both must be changed together. The handlers should use the named values directly, so the two can't silently drift apart.

Right now the Remove, Switch and ReLogin click handlers assign userChoice the literals 3, 1 and 2. A comment says these "mirror the constants above". The constants I mean are removeDevice, switchDeviceToCurrentAccount and relogin. The code only works while each literal happens to equal its constant, and if someone renumbers the constants, the handlers report the wrong choice and nothing flags it. I'll assign the constants themselves and cut the comment down to "Cancel reports removeDevice", since the keep-in-sync warning no longer applies. I'm leaving the DialogResult values alone: Cancel for remove, OK for switch and relogin. The note that callers must read userChoice to tell switch from relogin still holds.

This is the same cleanup as in the client setup dialog, where emailServerPort is initialised from defaultEmailServerPort. Behaviour should stay the same as long as the constants really equal 3, 1 and 2, and I still need to confirm that against their declarations. A test should click each button and check that userChoice equals the matching constant and that DialogResult is what it was before.